When an older data dump is upgraded to the newer format, the upgraded record ends up with an unset T value that looks like real data. Upgraded records need T explicitly marked as unknown, so downstream code can tell legacy dumps apart from ones that really carry a T.

Upgrade builds a DataDump2 with an object initializer that copies Index, StatNames, StatVals, SeriesNames and SeriesVals. It then converts SeriesOffsets into SeriesSampling ranges when they exist. T is never assigned, so it keeps whatever default DataDump2 gives it, probably zero. That is indistinguishable from a real T of zero. The older format has no equivalent value, so any default would be a fabricated value.

The smallest fix is to set T to -1 in the same initializer, as a marker for "not available". I choose this over changing the DataDump2 default or making T nullable, because those would affect every construction path, not only upgrades. I still need to check that consumers of T treat negative values as unknown, not as a real value. A test should upgrade a legacy dump, with and without SeriesOffsets, and assert that T equals -1 while the other fields are copied unchanged.